Several UI tests open a screen from a main-menu tile and then pick the first customer on the customer list and press Devam. Each test repeats the same steps inline. These copies can drift apart, so the sequence should live in one shared place that every test reuses.

Right now `TahsilatTests.Ac` and `BelgeTests` (both in `Kaydet` and in the thermal-device test) each do the same things. They answer the message box while invoking the tile's click handler via `Cagir`. They grab the visible `frmCariListesi` with `Acik`, activate it with `Etkin`, and set the `dataCari` grid's `CurrentCell` to row 0, column 0. Then they fire `dataCari_Click` and answer the message box around `mniDevam_Click`. The only differences are the handler name ("pcbTahsilat_Click" or "pcbFaturalar_Click") and the tile control name.

I'll add a static helper to `Formlar` next to `Etkin` and `Acik`. It takes the menu, the handler name and the tile name, and runs exactly that sequence. I'm keeping the handler and the tile as separate parameters because the invoice tiles share `pcbFaturalar_Click` across different PictureBoxes. The helper deliberately stops after Devam. Each caller still fetches its own next form (`frmTahsilat` or `frmHareketBaslangic`) with `Acik`, since that part differs. The existing tests already cover this, and they should behave the same after they switch to the helper.